When the app crashes on Linux with DISPLAY set but no reachable X server, the fatal-error notice is lost. xmessage prints "Can't open display" and exits with 1, yet the crash is treated as already shown, so nothing reaches the terminal. The user should still see the crash message and the log file path on standard error.

In FatalError, Run counts a helper as successful when its exit code is 0 or 1. On Linux, Show tries zenity, then kdialog, then xmessage, and stops at the first one that reports success. Real xmessage without a usable display prints an error and exits 1, so the chain stops there and the console fallback probably never runs. The tolerance for 1 was probably meant for a dialog that is closed rather than confirmed. I want Run to accept only exit code 0. If a dialog really is shown and dismissed with 1, the text also goes to stderr, and printing it twice costs little. Once the exit codes are trusted, the branch that skips all dialogs when DISPLAY and WAYLAND_DISPLAY are both empty is no longer needed: with no display each tool fails quickly with a non-zero code and the chain falls through.

The test puts a fake xmessage first on PATH that behaves like the real one: it prints the display error and exits 1. It sets DISPLAY to a bogus value and captures Console.Error. It then checks that stderr contains "O GaldeLio encontrou um erro e precisa fechar." and Log.FilePath, and that the log file contains "Erro fatal". Afterwards it restores DISPLAY, PATH and the error writer. If zenity or kdialog is installed on the test machine, it may still run first and fail without a display, which is fine.